The NBS (長野放送) news scraper gathers up to eight article links into parallel string arrays for titles, dates, URLs and types. Today it grows those arrays with a hand-written private helper that reallocates each one and copies the old contents across. That helper is extra code to read and maintain for something the framework already does. The loop counters also carry unclear names (`Start`, `cnt`). I want the scraper tidied so it is shorter and easier to follow, with exactly the same output: same entries, same order, same eight-item cap.

Right now the method walks `doc.Links`. For each matching link it grows `rd.title`, `rd.urlDete`, `rd.urlUrl`, `rd.urlUrl2` and `rd.urlType` to `Start + 1` elements through a private static `Preserve` helper. That helper allocates a new array of the requested length and copies as many existing items as fit, treating a null source as empty. The loop then fills slot `Start`, increments it, and breaks when `Start == cnt`, with `cnt` set to 8. The helper exists only to grow arrays by one, and `Array.Resize` does exactly that. When the ref argument is null, `Array.Resize` creates a fresh array of the new size, which matches the null handling in `Preserve`. When growing, it copies every existing element. So passing `ref rd.title` and the others should behave the same, provided those members are fields (a ref argument cannot be a property). The code reads `rd.title` and friends by member access, so I still need to confirm they are fields on the result type. If they are properties, this approach won't compile.

I'm also renaming `Start` to `count` and `cnt` to `maxCount`. `Start` suggests a starting offset, but it is really the number of items collected so far, and `cnt` is really the cap. With the renames, the break condition `count == maxCount` reads as what it means. Once nothing calls `Preserve`, I can delete it.

A test should check three things. First, a page with more than eight matching links produces exactly eight entries in each array, in link order. Second, a page with fewer matches produces arrays sized to the number of matches. Third, every entry has an empty `urlDete`, the same URL in `urlUrl` and `urlUrl2`, and "asx" in `urlType`. Zero matches probably leaves the arrays at whatever the result object started with, same as before.